A few unit-type helpers, including IsAirFacility, write boolean results in a roundabout way, such as "condition ? true : false" or "? false : true". This makes simple checks harder to read and review. The logic should read directly while every result stays exactly as it is today.

The weapon helpers cast this to Weapon and compare GetWeaponType() against Weapon.EWeaponType.GuidedWeapon. The broader one also ORs in IsBallisticMissile(), IsRVOrHGV() and IsHGV(). Then they wrap the result in a ternary that just returns the same boolean. IsAirFacility returns false when IsNonAirFacility() is true and true otherwise, which is a negation. I can return the condition itself and write the facility case as !IsNonAirFacility(). The guards on bIsWeapon and bIsFacility stay in place, so non-weapons and non-facilities still return false.

I am keeping the non-short-circuit | in the combined expression rather than switching to ||. With ||, some of the later method calls would be skipped, and I want evaluation unchanged. The same cleanup of redundant casts and odd array sizes is going on nearby. Tests should check that a guided weapon returns true, an unguided non-missile weapon returns false, a non-weapon returns false, and that IsAirFacility is false for non-air facilities, true for other facilities, and false for non-facilities.